Under Mono, where no winmm sound driver exists, trying to play a notification sound crashes the whole program. The failure should be logged and ignored, as it already is for an unsupported format or a missing device. The client has to keep running on machines without Windows audio.

Today the sound is played on a pool thread. It creates a WaveOut, opens an AudioFileReader, then calls Init and Play inside a try block, and the catch only traces an error. The WaveOut is a local declared inside the try, so when Init throws, the object is simply dropped. Because it has a finalizer, the GC later calls it, and that finalizer probably calls back into the sound driver. Where winmm is missing, as under Mono, that call fails on the finalizer thread, and nothing can catch it there, so the process ends.

I will move the waveOut declaration above the try so the catch can see it. In the catch, if the object exists, I will call GC.SuppressFinalize on it, because a player that never opened holds no device and has nothing to release. Calling Dispose instead would probably hit the same missing driver. The null check covers the case where the WaveOut constructor itself throws. A test should play a sound where no audio driver exists, force a GC and run the finalizers, and check that the program keeps running and the error is traced.